The manifest's asset lookup still treats its internal collection as an untyped object that has to be cast on every access. The parameter of `Contains` is also named `hash` even though the key is the file name. Both make the code misleading and fragile. The lookup and listing should work directly on a properly typed dictionary keyed by file name, with the same behaviour as today.

Right now `Contains` and `GetAssetList` both do `assetList as Dictionary<string, ManifestAsset>` before touching it. `GetAssetList` does that cast twice, once for the null check and once to get the values. The doc comment on `Contains` says the key is the file name, but the parameter is called `hash`, which misleads callers. If `assetList` ever held something other than that dictionary, the cast would quietly give null. `Contains` would then return false and `GetAssetList` would return an empty list, hiding the problem instead of failing. I want the field itself declared as `Dictionary<string, ManifestAsset>`, which probably means changing its declaration and whatever assigns it elsewhere in this class. Then the casts can go and the compiler checks the type.

Behaviour has to stay the same. A null `assetList` still gives false from `Contains` and an empty list from `GetAssetList`. `GetAssetList` still returns a new list, so callers can change it without touching the manifest. Renaming the parameter to `fileName` matters for C# callers that pass it by name, so I need to check for those. Tests should cover lookup by file name, behaviour when `assetList` is null, and that changing the returned list leaves the manifest unchanged.